The quest-progress checking code is hard to follow. Local variables carry names like acti1 through acti8, listq, aePArr, arr, whatsF, f and res1. Several results are stored and never read, such as isCompl and the temporaries that only pass a value to a return. In one place a From-array is held in a variable called actionEntityWhat. Anyone tracing how a quest's Whats/Withs/Froms filters or percentages are worked out has to decode these names first. I want the locals renamed to say what they hold and the dead temporaries dropped, with no change to behaviour.

This code works out quest progress from the atomic action log. FillAtomicActionList converts logged atomic actions to the requested type, starts from the incendent's StartTime, and then uses reflection to find the fields named "Whats", "Withs" and "Froms" on the action type. It applies FillListByWhat, FillListByWhereWith and FillListByWhereFrom in that order. PercentEntities dispatches on the concrete action type (Get, Use, Destruction, Accustom, Spend, Implement, Resurrect, CallPet, ButtonAction, with Time as the fallback). PercentGenericEntities and the difference helper call CheckWhatAmount. The description builder and CheckWhereFromType use the same reflection pattern. The logic is fine. The problem is that the names hide it. whatsWiths and whatsFroms don't hold "whats" at all. aePArr is reused for three different array types. actionEntityWhat holds ActionEntityWhereFrom[] and ActionEntityWhereWith[]. The Cast targets are numbered acti through acti8, with acti7 out of order for Time.

I'll rename by role. The FieldInfo collections become fieldsWhats, fieldsWiths, fieldsFroms and fieldsFrom, matching the naming the description builder already half uses. The single FieldInfo becomes field, and the values pulled from it become whats, withs, froms and loggedFrom. The cast results become getAction, useAction and so on through timeAction. The filtered list becomes matching, and the out diff becomes difference. I'll also fold the split declaration and assignment of start into one line. I'm only touching locals. No signatures change, so nothing outside this file needs to change.

I could go further and pull the repeated reflection lookup into a shared helper, or replace the PercentEntities cast chain with a type switch. But that changes structure as well as names, and the comments here stress that filter order and field-name matching are load-bearing. Keeping this pass to pure renames makes it easy to check line by line.

There are a few edge cases to watch. The string literals "Whats", "Withs", "Froms" and "From" must stay exactly as they are, because they are matched against field names on the action classes. Only the C# locals around them change. Out variables declared inside the if conditions in PercentEntities are scoped to the whole method in C#, so every new name there has to be distinct, which the role-based names are. Dropping isCompl means CheckWhatAmount's return value is discarded, but the call itself stays, because it fills the out parameters that carry the actual result. In PercentGenericEntities the (float) cast on sum can go, since sum is already an out float, so the division is unchanged. The overload without the out parameter still needs a throwaway out var to call through. The null check in the description builder stays as it is, and CheckWhereFromType, which has no null check, is left without one. This pass is about naming, not about changing what happens when a field value is missing.

I also need to make sure the new names don't collide with existing parameters. act, incendent, action and list are already taken in these methods, which is why the loop variable becomes atomic and its cast result becomes converted.

A test should pin down that behaviour is the same before and after. PercentEntities should return the same value and sum for each supported action type against a fixed log, including Get with and without Accumulate and the Time fallback. The difference helper should give the same result for a fixed log. A filtered list should still respect StartTime and the Whats→Withs→Froms order. The froms and withs description strings should still come out comma-separated in the same order. CheckWhereFromType should still match on the runtime type name of the logged From.